After a property assignment is changed in the contract detail view (by the assignment dialog or by deleting assignments), the recipient combo box (cbLeistungsempfaenger) keeps showing stale text. It should show the newly saved recipient, such as "Schule, Turnsaal", so users see what is actually stored.

In ucVertragDetail, once the FLiegZuweisung dialog closes, and also once assignments are deleted via Dblayer.UpdateRKVID, the control raises SaveVertrag. That saves and refreshes the grid, and the test already checks that the saved row has leistungsempfaenger "Schule, Turnsaal" and that the grid cell shows "Schule". The detail combo probably does not rebuild its item list on that path, so its text stays on the old value. The control seems to already track whether the combo needs rebuilding through ComboReload. I'll set it to true just before both SaveVertrag raises rather than adding a separate refresh routine. I still need to check that the save handler actually reads that flag when it reloads.

The dialog path raises SaveVertrag whatever the dialog result is, so the reload also happens when the dialog is cancelled. That is harmless. The delete path only reloads when deletion succeeds. In the existing test, right after the row and grid assertions, I'll check that cbLeistungsempfaenger.Text equals "Schule, Turnsaal".